In the wizard view model, the setter for the current page index holds the page index from before the change in a local variable named with a typo, `oldvValue`. Give it a clear, correctly spelled name so the page-navigation logic reads plainly and is easier to maintain, without changing behavior.

The `CurrentPageIndex` setter copies `currentPageIndex` into a local before calling `RaisePropertyChanged`. Per the comment there, that call stores the new value first, so the copy is the only record of where the user came from. Later in the setter the copy is assigned to `CurrentPage.PrevIndex`, which lets the page tell forward navigation from backward. The name `oldvValue` is misspelled and vague, and a reader can miss why the value has to be captured at that point. I'm renaming it to `previousIndex`, which matches the `PrevIndex` property it feeds.

This is a pure rename of a local. The capture still happens before `RaisePropertyChanged`, and the later assignment to `PrevIndex` is unchanged, so behavior stays the same. Nothing outside the setter can refer to the local. If there is a test, it should check that after navigating from one index to another, the new page's `PrevIndex` equals the old index and its `PageIndex` equals the new one.